The FTP client's batch and asynchronous calls don't do what their parameters promise. The Begin methods never pass the caller's state object to the completion events. A batch delete removes directories even when empty directories should be kept, and the first directory that isn't empty aborts the whole batch. Uploading an array of files ignores the remote root. A recursive upload builds remote paths with a backslash. A download with an empty local root fails. Connecting by host name can pick an IPv6 address. Each call should honour its roots, options and state.

The asynchronous methods are the clearest fault. Every Begin method hands the invoker delegate to BeginInvoke as the async state, so the caller's state argument is dropped. Each callback then reads ar.AsyncState twice: once cast to the delegate type to call EndInvoke, and once as the "state" it puts into the event args. A subscriber to EndList or EndGet therefore receives the delegate instead of the object it passed in. I'll pass the caller's state to BeginInvoke and get the delegate back from the result object, by casting ar to AsyncResult and reading AsyncDelegate. That needs the System.Runtime.Remoting.Messaging import. I could keep a side table from result to delegate, or wrap both in a tuple, but AsyncResult already carries the delegate and the change stays small in all nine methods.

The batch Delete has two faults. Its filter only skips unknown entries and "." and "..", so directories are always sent for removal and the removeEmptyDirectories argument has no effect on which entries are chosen. Directories should be chosen only when that flag is set. Also, the comment admits that Invoke throws on any 5xx reply. The non-250 check that records DeleteFailed is meant to let the loop carry on, but a directory that isn't empty never reaches it because the call throws first. The overload that takes a throw-control flag, called with false, lets the reply code reach that check, so the entry is marked failed and the rest continue.

The upload paths have two faults. The overload that sends an array of FtpFile uses each RemoteFileName as is, so the remoteRoot argument is ignored and files land in the working directory. Prefixing remoteRoot makes it match the other overloads. In the recursive directory upload, the subfolder name is joined to the file name with a backslash, which FTP servers treat as part of the name. The remote separator should be a forward slash. The local side keeps its backslashes.

For Get with an empty local root, the current code replaces slashes, skips the trailing-backslash step because the length is zero, and goes on with an empty string. Probably some path call further on rejects that. Turning an empty root into "." before normalising gives ".\", which is the current directory the comment already describes. A root that is only slashes already has length and is left alone.

Name resolution takes AddressList[0], which on hosts with IPv6 entries can be an IPv6 address. I'll choose the first InterNetwork entry with Array.Find. I still need to check how _socket is created to confirm it is IPv4, which I expect. If DNS returns no IPv4 address, Find returns null and building the endpoint fails. The error there is less clear than before, so it is worth a look.

A test against the local test server should cover every batch rule together. It should create root, root/batch and root/empty. It should upload an array to "root", then recursively upload a local folder to "root" and check that the files end up in root and root/batch. It should download with an empty local root and expect no exception. It should delete with removeEmptyDirectories false and find that only the file goes and the folder stays. Then it should delete with the flag true and expect batch to be DeleteFailed and empty to be DeleteCompleted. A second test should call BeginList with a string state and check that EndList delivers that same string.